At the last level, the hell gate result screen lets experience go past that level's cap when the score is big enough to trigger a level-up popup. The experience shown and kept afterwards should stop exactly at the last level's cap, so the value stays valid.

In the last-level branch, m_iAfterExp starts equal to m_iPreExp. In some case it is then set to m_iScore + m_iPreExp. If that sum exceeds level.iScore, a LEVELUP popup is queued, but m_iAfterExp keeps the oversized sum. That overflowed value probably feeds the experience display and whatever saves the result, so the player ends up above the final cap. The comment above the block already says experience only grows while below the cap, and the code does not do that.

The fix is to clamp m_iAfterExp to level.iScore inside the same over-cap check, before the popup is queued. I'm not reworking the popup logic or the sum itself. An exact match with the cap is not over it, so it stays as it is. I'll update the comment to say the value stops at the cap. A test should check that pre-exp plus score above the cap gives exactly level.iScore and still queues one LEVELUP popup.